The Barix custom-firmware HTTP client in AudioStreamerLibrary passes trace event ids from CommonLibrary.Console.EventIdNumber. Those ids need a home that other projects can build against. Tracing must keep the same levels, and the full status page must still be logged when verbose tracing is off.

The client's trace calls pass CommonLibrary.Console.EventIdNumber for its ids: call-stack entries, warnings, and the status file it receives. The doc comment I am writing explains the problem. A Console namespace or class inside CommonLibrary would hide System.Console for code in CommonLibrary, so the ids should not stay under that name. They belong with the library that uses them. I will add a static EventIdNumber class in the AudioStreamerLibrary namespace, in the file that already maps trace ids onto TraceEventType values. Each constant gets the numeric TraceEventType value that matches its meaning. TraceEvent_StatusFileReceived becomes Critical, because the client logs the whole status page at Critical so it is recorded even when verbose tracing is off.

The calls in BarixHttpClientCustomTelvotecFirmware can then use the short name EventIdNumber, since AudioStreamerLibrary.Devices sits inside that namespace. Other libraries are getting similar id classes, so the approach stays consistent. I still need to check that no other code refers to CommonLibrary.Console.EventIdNumber. A build check should confirm the names resolve and that each id equals its TraceEventType value.